Tooltips on rows in the flow-layout configurator are cached with HTML encoding and without template support, unlike the grid controls, which now use Base64 and templates. Flow rows should show templated tooltips that reach the browser intact, including text with quotes or markup, and the control should still build against the current property-rendering call.

Today the flow control caches each row tooltip under a key built from "tf", the category client id and the row id. It asks TooltipHelper.TryCache for ToolTipAndStatus support and Html encoding, then writes the value with WriteQuotedText into a single-quoted onmousemove handler that calls tip.show. An HTML-encoded string inside a JavaScript literal inside an attribute is fragile. It also no longer matches what the grid controls send to the shared tip script, since they are moving to Base64, with Template support in the horizontal grid. I will switch this call to Template and Base64 and leave the key alone, so rows with the same id in different categories still keep separate tips. I still need to check that tip.show decodes Base64 for every caller.

The property render call also has to follow the updated RenderControl signature. I will pass the flow layout under the renamed parameter, using the unqualified PropGridType, and drop the spacernext argument. I still need to confirm that RenderControl's behaviour without spacernext is the same as passing false. A test should decode a flow-row tooltip and get back the expanded template text, with quotes and markup intact, and check that equal row ids in two categories give distinct tips.